Our custom toolbar views build their RelativeLayout.LayoutParams with bare numbers like -1 and -2 for width and height. Readers must know Android's sentinel values to tell that these mean fill-the-parent or wrap-content, and some comments have to explain them. I want these sizes to read clearly, in this toolbar and in the similar bars and tiles, with layout behavior unchanged.

In this toolbar the bar's own params are built with (-1, -2), and the Home and Extra buttons use (-2, -2). Android reads -1 as match-parent and -2 as wrap-content, so the bar fills its parent's width. Its height then gets overwritten right away with Utils.Dps(44). The literals work, but only someone who already knows the sentinels can read them. The same pattern repeats across the other bottom bars and the RalviLin.Share tile, and one of them needs a comment to explain what "-1" means. I'll swap in the named ViewGroup LayoutParams.MatchParent and WrapContent members, which have the same values.

I'll leave the extra helper or constants class the code might suggest alone. The platform names already exist and every Android developer knows them. Inside these RelativeLayout subclasses, LayoutParams should resolve to the inherited nested type, but I still need to check that the unqualified name compiles in each file, the Share one included. Nothing about rules, margins or the 44 dp height changes. A test only needs to confirm that the views measure the same, with the bar at full width and 44 dp tall and the buttons wrapping their backgrounds.